After a successful run, the "Files written:" list sometimes leaves out files the tool just produced, or includes files it never touched. The list should name exactly the files in the input file's folder that the run created or changed, so users can trust it.

Right now Main records DateTime.Now before calling Schedule or Derive. Afterwards it lists every file in the input's directory whose File.GetLastWriteTime is at or after that start time. That comparison is fragile. Filesystem timestamp granularity can put a freshly written file slightly before start, so the file is missed. Clock adjustments can also skew the result. Any file some other process touches during the run gets listed as well.

Instead of trusting a clock comparison, I'll snapshot the folder before the run. I'll map each file to its File.GetLastWriteTimeUtc. Afterwards I'll report a file if it is new to the folder or its UTC write time differs from the snapshot. Using UTC avoids trouble from daylight-saving shifts. The folder value is computed once and reused for both listings. Files deleted during the run simply won't appear, which is fine. Files written in subfolders were never listed and still aren't. A test should check two things: an existing file that the run rewrites is listed, and an untouched file is not.